The chat tests never use the keypad. Map chat is sent by calling the game menu's send method directly. The public channel is opened by feeding a menu command to the menu handler, written by setting its text field and dispatching its select command, and closed by calling its receive method. So nothing shows that a player can actually chat with keys. The tests should type with the keypad, send with fire, open the channel and close it with the soft keys, and check that the speech appears over the avatars. That way, a break in input handling fails a test.

Today the map chat step in the movement test wraps GameMenu.SendMessage("Chào Bình") in OnGame and waits for the other client to receive a 9/6 message. PublicChatAndAPrivateMessage goes to the hub and pushes a MenuCommand(40) into MenuHandler.Instance. It then digs the ChatScreen out of the last child of the main container. The Write helper sets the TextField's text and dispatches SelectCommand. Closing is a direct Receive with a MenuCommand(0). Each of these calls skips the input box, the multi-tap typing, the fire key and the soft keys, which are the parts a real player relies on. That gap is the reason for the change.

For map chat I type "2555666" with TypeKeys, which should multi-tap to "alo". I wait until Current.InputBox.GetText() is "alo" and the input box is a child of Current.MainContainer. At that point I assert that binh has received no 9/6 at all. The point is that a typed 5 must not act as fire while the box is open, so nothing goes out early. After Key(-5) I wait for two things: the actor's private "speech" field reads "alo", and binh gets a 9/6 whose text is "alo". Then Assert.Single checks that fire sent it exactly once. To cover the other direction, binh sends a 9/6 with the room and "chào An", and I wait for the other avatar's speech to become "chào An". This depends on the Private<string> helper being able to read that field on both objects, and I still need to check that.

For the public channel I stop calling the menu handler. I press -7 until Current.OptionsMenu is non-null, then fire into Kênh > Kênh chat c.cộng. I find the ChatScreen by type among the MainContainer's children, because relying on child order was fragile. I type the same keys, fire, and expect binh to get a 9/30 of 1, "Nông dân An", "alo". The private-message receipt check stays as it is. Closing now uses the left soft key, Key(-6), which is labelled Đóng, and I wait for the chat screen to leave the main container. I'm not certain a single fire lands on the channel entry. If the menu nests, the step count needs checking against the real menu.

The test now starts in Area(4) and waits for FarmScene.SceneId == 30 with an actor present, instead of using Hub(). The likely reason is that the soft-key options menu with the channel entry lives in that scene, and that needs confirming. With the field-setting gone, the Write helper has no callers and can be deleted.

The edge cases the tests should pin down are these. Multi-tap grouping must end on "alo" and not spill extra letters. The 5 key must not send while typing. Exactly one message must go out per fire. Both local and remote speech must display. The soft key must actually remove the chat screen.